When a print job that needs no account or project choice fails during the silent print, the menu bar icon keeps the notification's popover action, so clicking the icon later does not behave normally. A failed silent print should leave the icon working as it did before.

When printWithoutUserInteraction is true, the code blocks on Task.Run over notificationWindow.PrintWithoutUserInteractionAsync and then calls CloseWithoutUserInteraction. After that it resets the icon with MenuBarIcon.CurrentMenuBarIcon.ChangePopoverShowAction(_defaultPopoverShowAction). The comment says the async call throws on failure. When it throws, control skips both the close and the reset, so the icon keeps whatever show action was set for this job.

I'll wrap the blocking call in try/catch, restore _defaultPopoverShowAction in the catch, and rethrow so callers still see the failure. A try/finally around the whole block would reset the action twice on success, though it would not change when the reset runs relative to CloseWithoutUserInteraction. So I keep the success path as it is. I don't close the window on failure, because its state after a failed print is probably unclear. That needs a look. A test should force the silent print to fail, then click the icon and check that the default popover appears.